Applications that use the data library cannot localise the text it produces on its own. Three kinds of text are affected. Field labels fall back to words made from the field name. Month names follow only the access's culture. Exception messages are fixed English. Host applications need a way to supply their own translated strings for all three. Where they supply none, the text should stay exactly as it is today.

Today a field's label comes from the address book's custom labels keyed by "Type.Field". When no custom label exists, Words(f.Name) splits the name into words. GetMonthName formats the month through CultureOf().DateTimeFormat. MxException returns the message it was built with. None of these lets the host inject translations. I'll put three optional ResourceManager slots on AddressBookMaster, one each for field labels, common strings such as month names keyed by their English enum name, and exception messages keyed by type name. Callers set them through public setters. Lookups return null when no manager is set, when the key is missing, or when GetString throws MissingManifestResourceException. Every call site then uses ?? with its current logic, so nothing changes unless a translation exists.

One catch is that the managers are static while the setters are instance methods. Setting them on any master therefore affects everything in the process, which is probably acceptable for app-wide localisation. Custom address-book labels must keep winning over resource labels. The Message override on MxException means the ErrorMessage property and ToString follow the translation too. Tests should check that a supplied resource replaces each of the three texts, that missing keys and unset managers fall back to the current output, and that a custom label still beats a resource label.